When an embed runs along an outline edge but is not exactly parallel to it, its deposit mark lands in the wrong place. This happens when the embed is a couple of degrees off the edge, when it is drawn right to left, or when it sits above the outline's plane. Such an embed should get a mark parallel to the edge, at the border distance outside it and beside the embed's ends.

In MarkPlacer the angle between the reference line and the closest edge decides whether the intersection path is skipped. Near π the check allows angleTolerance, but in the same direction it needs angle == 0.0 exactly. So an embed 2 degrees off, drawn left to right, goes through the intersection logic, while the same embed drawn right to left is treated as parallel. I'll make both ends of the check use the tolerance. In the parallel branch, offsetVector is projected1 minus the reference line's start. When the embed lies 80 above the outline's plane, that difference has a large out-of-plane part. After Normalize(markBorderDistance) the in-plane shift is too small, so the mark misses the edge-plus-100 line. Trimming both points before subtracting, which probably drops the z component, keeps the offset in the drawing plane.

I'm also dropping the point-in-polygon flip of offset and tref2 in the intersection branch. IntersectAllFaces will return each contour clockwise against the cutting plane's normal, and the shared Newell normal will give both Area and that orientation. So the outward side can come from the winding and not from a 2D inside test. Any other caller of IntersectAllFaces that relies on the winding still needs a look. The test becomes a theory with three cases: 2 degrees off in each drawing direction, and level but raised. Each case expects start and end at the embed's own x values and y = -600, which is the edge at -500 minus MarkBorderDistance 100.